The parameter of CreateGetTransactionRequest, along with the GetTransactionAsync and GetRawTransactionAsync callers and the interface declaration, is named eftTransactionId. That is misleading, because the object is a full TransactionIdentification carrying both the POS transaction id and the EFT id. Please rename it consistently so readers stop mistaking it for the EFT id alone.

CreateGetTransactionRequest takes a TransactionIdentification named eftTransactionId. It reads two members from it. TransactionId goes through NotBlankValue() and becomes OrderId, and EFTTransactionId becomes Fcrn. Naming the whole object after one of its fields produces reads like eftTransactionId.EFTTransactionId and eftTransactionId.TransactionId, and these make it look as if the EFT id is the only thing being passed. The name also hides that the POS transaction id, when present, drives the lookup as the order id. A simple rename to transactionIdentification, matching the type, fixes this. Splitting the parameter into two strings was the other option, but it would change the contract for every caller.

The interface declaration has to change too, or the names will drift apart. The same parameter is passed through GetTransactionAsync and GetRawTransactionAsync, so I'll rename it there as well. The XML doc param tag must match the new name, or the compiler will warn about the mismatch. Behavior does not change. C# parameter names only matter to callers that use named arguments, so I still need to check for any call written as eftTransactionId: before building. No new tests are needed. The existing request-construction tests should keep passing, with OrderId and Fcrn mapped as before.